Record classes across the project set XCurrent and XStatus to the bare literals 1 and 2 in their constructors and Init methods. Readers can't tell what those numbers mean, and the values could drift from the global definitions. Defaults should come from the shared named definitions.

Right now this class's constructor and its Init method both set XCurrent = 1 and XStatus = 2. They also set XOwner and the read and write privileges from MDGlobal.MDGVar. The owner and privilege fields already come from the shared globals, but the current flag and the record status are raw numbers. The same pattern repeats across many record classes in Reason, Drug, Acupuncture, ExpertP and XFrontPage. The fix only holds if every copy changes the same way. I'll apply it everywhere rather than add a per-class helper, which would just move the literals somewhere else.

I'll assign (int)MDGlobal.MDGVar.XCurrent.Current and (int)MDGlobal.RecordStatusEnum.Actived. The casts are needed because the fields are ints. Behaviour should not change, but only if those members really equal 1 and 2. That still needs a look in MDGlobal. A test should construct the object, call Init, and assert that XCurrent and XStatus still hold 1 and 2.